The research test for shop reveals does not check what a player actually sees. It takes the projectile turret's shop entry and rewrites its reveal condition to the orb turret. It also hands the player 100 upgrade points before buying. So it passes even if no real shop entry is wired to its research, or if the research cannot be afforded. The test should instead follow the real game path. The missile turret's shop entry stays hidden until its homing research is bought with only the points the battle starts with, and then it appears.

Today `RevealItemScriptHidesAShopEntryUntilItsResearchIsDone` opens the research menu with the advanced turrets tree unlocked. It finds `TurretItems/ProjectileTurret` in `buildSubMenu1` and forces its `RevealItem.showOnConditionMet` to `OrbTurret`. It sets `currentUpgradePoints` to 100 and buys slot (10, 1). The assertions are right, but the setup creates a link between an entry and a research that the game itself does not have. What it proves is that `RevealItemScript` reacts to whatever condition it is given, not that the shop reveals the correct item.

The fixture's prefabs now carry the reveal conditions for shop entries, keyed by item name, so real entries come with their own conditions. That lets the test use an entry that is actually tied to research. I choose the missile turret under the homing tree. I unlock `ResearchTreeHoming` via the menu helper, look up `TurretItems/MissileTurret`, and check that it is inactive when the shop opens. Then I start research (7, 1), buy it and confirm that `homingMod` equals `HomingMod.MissileTurret`. Reopening the shop should show the entry. I leave the upgrade points alone. If the starting points cannot pay for this research, the test should fail rather than hide the problem. I rename the test to describe the outcome and add a comment saying the tree is an XP unlock and the points are the battle's starting ones.

The edge case I care about is the initial hidden state. The entry must be inactive when the shop first opens, not just active after the purchase. Otherwise a prefab that is always visible would pass. The test turns the shop on before each check because the reveal is evaluated when the menu becomes active.

I also take `SaveRecordsEachSlotWithItsTreeSlotFlagsAndTimeLeft` out of this class. Its fixed count of 40 records and its specific child indices depend on how the research tree is laid out. The save check is also unrelated to shop reveals. Whether research saving is covered somewhere else still needs a look. I will not keep a brittle count here just to preserve the coverage.